Turning a cell on, or marking it as a birth cell, currently needs an explicit true every time. Most callers only ever enable these states, so the common "switch it on" call should be possible with no argument. Passing false to disable must keep working.

ActivateCell(bool status) stores the flag in isCellActive and toggles the button Image on _cellB so an inactive cell looks disabled. SetCellBirth(bool status) stores isCellBirth and shows or hides _cellBirthImg. Both require the argument, although the usual intent is plainly to enable. A default of true on the parameter lets callers write ActivateCell() or SetCellBirth() while explicit false calls stay valid. I prefer this over adding separate enable and disable methods, because those would duplicate the same state-setting body and widen the class's surface.

One thing to check: if either method is wired as a Unity event target (for example a Toggle's bool event), a default value should not change that binding, but it is worth a look in the editor. Callers elsewhere that pass true can probably be simplified. A test should confirm that the no-argument call sets isCellActive or isCellBirth to true and updates the image visibility, and that passing false still disables it.